The item cache loader still refers to the old item-type enumeration under `Enums` and calls the cache list methods on the data context in their old form. The rest of the app context is moving to the shared `enItemType` set, and the data-context list methods now expect an extra argument. This loader needs to follow. Stock, non-stock, combo and deposit items, extra codes and barcodes should load into the sellable item and product tables exactly as they do today. Per-type counts must stay correct, because the POS lookup and autocomplete sources depend on them.

Today the loader opens a `CDbContext` and reads several sources in order: stock items through `GetCacheItemsList`, then non-stock items, combo products and deposit items. Each source is skipped when its return code is not `Success`, and the later sources still load. Extra item codes and barcodes are then routed by type. When `sourceItem.ItemType` equals `(int)Enums.ItemType.Item`, the code writes into the item code table with the indexer, which overwrites. Any other type goes to the product code table. A separate routine counts items per type with `GetItemCount`, passing `Enums.ItemType.Item`, `Product` and `NonStockItem`. Loops then call `GetCacheItemsNonStockList` and `GetCacheItemsComboList` once per iteration.

There are two reasons this has to change. First, the neighbouring app-context code is switching from the `Enums.*` types to the flat enums such as `enItemType`, `enOrderType` and `enSaleOrderStatus`. The old references here probably stop resolving once that move is complete. Second, the four `GetCache*List` methods now take a third integer argument, so the current two-argument calls probably no longer match. I map `Item` to `enItemType.ITEM`, `Product` to `enItemType.PRODUCT` and `NonStockItem` to `enItemType.ITEM_NON_STOCK`. I also pass `1` as the new argument at every call site.

I am not adding an overload on the data context to keep the two-argument form alive. That would hide the new parameter from callers who should choose a value for it. Keeping a private copy of the old enum is also out, because it would let this loader's idea of an item type drift from what the rest of the app context writes. The rest of the loader stays as it is: the routing logic, the `TryAdd` versus indexer distinction, and the skip-on-failure flow.

The main risk is numeric. `ItemType` is compared and filtered as an `int`, so the stored values have to agree with `enItemType`. I still need to check that `ITEM`, `PRODUCT` and `ITEM_NON_STOCK` carry the same integers that `Item`, `Product` and `NonStockItem` did. If they differ, every extra code and barcode lands in the wrong table, and the three counts come back wrong without any error. The looped calls also need a look. One comment says no paging arguments are passed, so each pass reads the whole list. With a fixed `1` inside `for (int i = 1; i <= nIterations; i++)`, every pass requests the same value. I need to confirm what the new parameter means before trusting that loop, and the comment will need updating either way.

Other callers of the `GetCache*List` methods and of `GetItemCount` elsewhere in the project probably need the same treatment. The remaining `Enums.ItemType` uses outside this file need tracking down too, so that the old enum can eventually go.

A test should load a fixture with one stock item, one non-stock item, one combo product and one deposit item, each with an extra code and a barcode. It should assert that item-typed codes end up in `SellableItemsByCode` and product-typed codes end up in the product code table. It should also check that the per-type counts match the fixture and that a failing source does not stop the later sources from loading.